The [611] Mono caption and dialog-size test also opens [511]'s help window and insists on a fixed client size for it. That check no longer belongs in this test. It should cover only the [611] checkbox caption wrap and [701]'s bar colour dialog size.

Today MonoCaptionAndDialogSizes611 does three things. It checks that Cb_newcode's caption, measured with word break in cb.Width - 15, fits within the checkbox height. It then creates both SelectBarColor(0, 0, "L1") and JboxV5R2_Help01, shows them, pumps events, and asserts client sizes of 906×714 and 842×407. The help window is tied to screen [511], not [611], so it sits oddly in a test named for [611]. The help form is probably also changing or being checked elsewhere in this wider change; that needs a look before I decide whether its size assertion should move to another test instead of disappearing.

I'll keep the bar dialog path as it is: show, DoEvents, the 906×714 assertion, close. I'll remove the help construction, its Show and Close, and its size assertion. The leading comment currently promises [511]'s help too, so it must be trimmed to match. The caption-wrap assertion stays unchanged. The test should still pin the [611] caption fit and the bar dialog's designed client size under Mono.